When an XML-tagged text is imported, each element becomes a SYNTAX annotation on the text unit. The code that registers it in the shared annotation list and adds the transition to the text's annotation structure is written out by hand here, and again in the engine's dictionary-lookup path. The two copies can drift apart. XML-tag annotations should be recorded exactly the way dictionary lexemes are, through one shared path.

Right now ImportXmlTags builds an annotation string of the form content + ",SYNTAX," + info. It checks whether hPhrases already has an index for that string. If not, it stores annotations.Count as the index and appends the string to annotations. Then it calls mft.AddTransition with the text unit number, start (beg - tuaddress) * 100, that index and end (i - tuaddress) * 100. The engine's lexeme loop does the same lookup, insert and transition steps against hLexemes and text.mft. Two copies of this deduplication logic are a maintenance trap: any change to how annotations are indexed or how transitions are added would have to be made in both places.

I'll move the logic into a single engine method, AddLexemeToText, which takes the annotation list, the hashtable, the annotation, the Mft, the text unit and the two scaled positions. Both call sites will use it. ImportXmlTags is not given the engine today, so it needs an Engine parameter, and the loop over text units will pass engine through. I'm assuming engine is available in the calling method, but that needs checking. The helper has to behave exactly like the old inline code: an annotation seen twice reuses its first index and is not appended again. A test should import XML with two identical elements and assert that one annotation entry exists, with two transitions at the correct scaled offsets.